The insert trigger on the operator table matches each inserted row back to INSERTED by its OPG_ID, comparing with ISNULL(…, 0). When one INSERT brings in several rows that share an ID, or whose ID is NULL, the per-row processing mixes up or duplicates rows. The copy step and the "Dodano [...]" log entry can then pick up the wrong row's values. Each inserted row should be handled exactly once, with its own data, whatever its ID.

Right now the trigger opens a cursor over OPG_ID from INSERTED. For each fetched @id it queries INSERTED again with WHERE ISNULL(OPG_ID, 0) = ISNULL(@id, 0). It does this once to select the OPG_Nazwa, OPG_Opis and OPG_RodzajOperatoraInternetowego columns and once to fill @strObiekt for the audit message. That only works if OPG_ID is unique and non-NULL within the batch. If two inserted rows have the same ID, or both have NULL (which ISNULL folds into 0, along with any real 0), then every cursor step matches all of them. The data step handles the same set several times, and @strObiekt ends up holding whatever row the assignment SELECT lands on last. So the log text may name the wrong object.

What I need is a per-row key that doesn't depend on the row's content. INSERTED has no such column, so I copy it into a temp table #OPG_Dodane and add ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as NrWiersza_Dodane. The cursor fetches that number into a new @nr_wiersza along with @id, so @id stays available for whatever code later in the loop still uses it. Both lookups change to filter on NrWiersza_Dodane = @nr_wiersza. I pick this over tightening the ID comparison, because no comparison on OPG_ID can tell identical IDs apart. The arbitrary ordering is fine because only uniqueness matters. The temp table lives for the trigger's scope. I should still check whether anything else in the trigger reads INSERTED by ID in the same way.

A test should insert several rows in one statement, including duplicate and NULL IDs. It should then confirm one processed row and one correctly named log entry per inserted row.